Nothing in the level-play test suite checks what firing a beam does to the battery display. When the hero beams, the full top battery should be spent, and the charge still filling the next battery should move down into the emptied one rather than being lost or left where it was. A test should lock this in so later changes to energy or battery handling cannot quietly break the charge shown on screen.

In level 4 the energy system shows batteries in management.batteries. Each has a Battery component with a state and a filling sprite, and the fill level can be read from the height of that sprite's ClipRect. I want to wait until Energy.GetNumberOfChargedBatteries() reports exactly one charged battery and the second battery's filling is above 0.4, then record that height. Then I click ahead of the hero, 10 units to his right, to fire a beam and run one engine frame. After that I expect zero charged batteries, the first battery in the DISCHARGED state, and the second battery's clip height at 0.

The first battery's filling should now show the charge that was in progress. An exact comparison would be too brittle, because charging probably continues during the click's frame before the beam uses the energy. So I check for a value in the range from the recorded height up to 0.01 above it, and I add a comment explaining that. I reach the sprites through the existing management fixture and the Battery component's filling; the test needs no setup beyond playing level 4.